When a sub-IB commission arrives with zero lots, it fails to add to the existing daily earning row for that profile, referral, day and level. Repeated lot-less commissions on the same day should accumulate on that one row instead of being lost or duplicated.

Today the sub-IB earn path reads Commission and Lot from tbl_IB_SubIB_Earn for the row keyed by Profile, Referral, Timestamp and Level. It treats that row as existing only when ExistVlot > 0. A row whose stored Lot is zero or null counts as absent, so the insert branch runs again. For a commission-only event (Lot = 0) this means the second event of the day never adds onto the first. It probably inserts a duplicate or collides with the key.

Presence should be decided by whether the reader returned a row at all, not by the value in it. I'll set an Exist flag inside the read loop and branch on Exist > 0. The update branch already adds the new commission and lot onto the existing values, so a zero lot just adds nothing to Lot. A null Lot leaves ExistVlot at 0, which is fine.

A test should post the same event with Comm 1 and Lot 0 twice for one day and level. It should then assert that the single row holds 2.0 commission.